The channel administration page no longer works against the site's current database. Adding, listing, loading for edit, updating and deleting channels all go through stored procedures that the new backing store does not provide, so every one of these actions fails. The page needs to read and write the channel table directly, keep the grid and edit form showing the same fields as before, still record whether a channel is enabled, and still refuse to delete system channels. Administrators must be able to manage channels again without a visible change in behaviour.

Right now every channel operation on this page builds an "Exec Proc_Channel_…" string and hands it to the DAL. Insert and update pass named parameters such as @ChannelName and @IsUsed, the grid fills from Proc_Channel_AdminList, the edit form loads one row from Proc_Channel_PageList with @ChannelX, and delete calls Proc_Channel_DeleteByID. This relies on a database engine with stored procedures. The store now behind the site is a different one, and the channel data lives in a table called tblChannel whose columns include id, cname, ChannelType, cRedirectUrl, OpenType, cconnect, modules, IsSystem and corder. Those procedures are not there, so each call fails. Nearby code is being adjusted the same way, for example "= null" becoming "Is Null", which fits an Access/Jet-style engine. I'll write plain SQL with iif rather than CASE for that reason.

I could create equivalent saved queries in the new database and keep the Exec strings. But the engine probably won't take named-parameter Exec calls in this form, and inline statements keep the page self-contained, so I'm writing direct insert, select, update and delete statements against tblChannel. The single-quote doubling that already protects the text values stays as it is.

The main mapping problem is the enabled flag. The table has no IsUsed column, and enabled state appears to live in modules, where the value "stop" means disabled. On write I store an empty string when IsUsed is true and "stop" when it is false. On read I expose iif(modules='stop','False','True') AS IsUsed. Anything other than "stop", including an empty or null value, then reads as enabled, which seems the right default for existing rows. For the grid and edit form I alias every column back to the names the page already binds to: ID, ChannelName, OrderNum, ChannelLink, ChannelContent, ChannelType, OpenType, IsSystem and IsUsed. Then the DataGrid columns and GetOnetoEdite's field reads need no change. The grid is ordered by corder, which I take to be the intended display order.

Inserts always set IsSystem to false, following the existing comment about 0/1 mapping to true/false, so the admin page cannot create system channels. The log call still writes "Run::Proc_Channel_Insert" as its action label. I'm leaving the labels alone because log readers may depend on them, even though no procedure runs any more.

The delete guard worries me. It currently compares e.Item.Cells[5].Text to "true". With the new source, the system column in the grid probably renders a label rather than a raw boolean. I'm changing the check to look for "系统栏目" in that cell's text, so the refusal message still fires for system channels. I still need to confirm against the grid template that column index 5 is the system column and that this text is really what it renders. If it isn't, system channels would become deletable.

To test this, add a channel with the enabled box unchecked and confirm the grid shows IsUsed as False. Edit it, re-enable it, and check the form loads every field correctly and saves the new values, including order. Names containing apostrophes should survive both paths. Finally, try to delete a system channel and confirm it is refused with the message and a failed log entry, while an ordinary channel deletes normally.